The chart view model still reaches its localized strings through a namespace-qualified path, while the rest of the pH UI is moving to a single, unqualified way of addressing the numbered resource strings. After the current reorganisation of namespaces and resources, the two forms should not coexist. I want the chart validation messages, busy texts and export/copy dialogs to draw on the same resource entries, and to read exactly as they do today, through the same access style as every other view model. That keeps the UI project building cleanly, and users see no change in what the chart screens say.

Today the chart view model, in the EasyDirect.UI.PH.ViewModel.Charts namespace, writes every localized string as PH.Resources.ResourceNNNN. It does this in the control-limit validation, where Resource0425 is formatted either with Resource0442 or with the ordered chain of Resource0410, 0408, 0406 and 0404. It does the same for the warning Resource0463, the busy text Resource0397 before recomputing, the export flow (Resource0399, Resource0007, the Resource0001 title) and the clipboard copy (Resource0398, Resource0001). Inside that namespace, PH resolves relative to the enclosing EasyDirect.UI.PH, so the qualification works today. It is simply a different spelling from the plain Resources.ResourceNNNN that the sibling view model in EasyDirect.UI.PH.ViewModel uses.

The need comes from the wider reorganisation. The other view model is dropping named keys such as LoadingMessage and ErrorTitle in favour of the numbered ids Resource0007 and Resource0001. New namespaces are appearing, such as EasyDirect.UI.PH.Enums for the tab identifiers. LicenseHelper now has to write DialogService.DialogService(), which suggests that a namespace now shares that name with a type. Once names start colliding like that, a partially qualified path like PH.Resources becomes fragile. Any nested namespace or type called PH or Resources would change what it binds to. The chart file probably needs to follow the same unqualified style to keep resolving to the one resource class the rest of the project uses. I will still confirm that Resources resolves there without ambiguity, perhaps through a using directive elsewhere in the file.

I could use a global:: fully qualified name or a using alias instead. Either would protect against future collisions, but both would make this file the odd one out again. Matching the existing Resources.ResourceNNNN style keeps one convention throughout. I am not changing which entries are read. Every id stays the same, so the displayed text cannot drift, and renumbering is outside this task.

A few points need care because they are easy to break while editing these lines. The null-coalescing on Resource0442 must stay, so that string.Format gets an empty string rather than null. The leading space and the " < " separators in the limits message must keep their order. That order follows AreControlLimitsValid, as the comment beside it says, and it tells the user which limit must be smaller than which. In the export path, IsBusy is set to false after ExportToImage and again in the catch block. The edit must not touch that control flow, only the expressions that are passed in.

Beyond this file, the other changes are the ones already under way. The remaining view models and helpers are being switched to numbered ids, the enum namespace is being imported where the tab enums are used, and the DialogService constructor is being qualified. I still need to check the rest of the UI project for any other PH.Resources or named-key uses, and to confirm that the resource designer really exposes Resource0007 and Resource0001 with the texts these dialogs expect.

For tests, the chart view model should be pinned down by its observable strings. Invalid control limits should produce one validation message equal to the formatted Resource0425 text with the limit chain, and IsChartEnabled should be false. The missing-data case should give the Resource0442 variant. The warning case should add Resource0463. Starting a recompute should set BusyMessage to Resource0397. Export and copy failures should show a message box titled Resource0001. Comparing against the resource properties, rather than against literal text, keeps the tests valid when translations change.